Auto-scroll steps should query appointments from storage again, but they don't: `ForceQueryAppointments` keeps its old value while `Execute` runs, and then stays stuck at true afterward. The flag should be true only during the step and should afterward go back to what it was, even if `Execute` throws.

In `PerformAutoScroll`, every third call runs `Execute`. First the code saves `ForceQueryAppointments` into `oldValue`. Then it "sets" the flag to that same value, which does nothing. The finally block forces the flag to true. So the step runs without the forced re-query it exists for. After the step, every later operation sees the flag as true. The doc comment even describes the flag as "left true afterwards", which enshrines the bug. The fix is to swap the two assignments: set true before `Execute`, and restore `oldValue` in finally. Keeping the restore in finally covers the exception case.

The same swapped pattern appears in a second auto-scroll class with its own copy of this method. It needs the same correction, plus its inline comment. The XML docs here and on `ForceQueryAppointments` in the inner control should say the flag is set *by* the step and not left set after it. Other copies should probably be searched for too.

A test should check two things:
- inside `Execute`, the flag reads true;
- afterward it equals its prior value, for both a false and a true starting value, including when `Execute` throws.